Sending a request fails or sends the wrong data in two cases. If a value contains '&', '=' or '+', such as a password like "pass+word&1=ok", it gets split or mangled in the form body, so the login fails. If a public property has no Description attribute, or a property value is null, a NullReferenceException is thrown. Values should reach the server exactly as typed, and such properties should not cause a crash.

Right now GetProperties casts the result of Attribute.GetCustomAttribute to DescriptionAttribute and reads .Description on it directly. Any public property without that attribute therefore throws. The form builder appends item.Key + "=" + item.Value.ToString() + "&" with no encoding. A null value throws, and '&' or '=' inside a value produces extra parameters. I switch the description lookup to a null-conditional access, so a missing attribute just leaves the description empty. The name:value:description output then reads like "password:pass+word&1=ok:". For the body I use WebUtility.UrlEncode(Convert.ToString(value)). Convert.ToString returns an empty string for null, so a null property is sent empty instead of throwing. Encoding also turns '+' into %2B, so the server no longer reads it as a space.

The empty-properties case remains: len becomes -1 and the indexer throws. That is outside this task. A test should sign in with a password holding '+', '&' and '=' and expect the real uid back. It should also check that GetProperties on Login returns the exact name:value: string with empty descriptions.